Some records carry two columns whose names differ only in case, such as OMM_Type and OMM_TYPE. The record's own value accessors pick the exact name first, but two other lookups go straight to a case-insensitive match. That search finds both columns and is ambiguous, so those lookups can fail or read the wrong column. Every column lookup by name should resolve the same way.

Inside the record base class, GetValue and SetValue each repeat the same two-step lookup. They call GetType().GetProperty(column) for the exact name, and only if that finds nothing do they retry with Public | Instance | IgnoreCase. Elsewhere the rule is not followed. A value-formatting helper that resolves a USRCOL's bound column goes straight to the case-insensitive GetProperty. FindColumn in the business layer does the same before falling back to Column(column). When a type has both OMM_Type and OMM_TYPE, an ignore-case search matches two properties. Reflection then probably throws AmbiguousMatchException rather than choosing one, so those callers break on exactly the records the comment warns about.

I am pulling the rule out into a public static ColumnOf(Type, string) on the record class and routing all four call sites through it. A static method that takes a Type fits callers that only hold the record as an object, and it keeps the explanation of the rule in one comment. The exact-first order has to stay, and FindColumn still falls back to Column(column) when nothing matches. A test should build a type with two properties differing only in case and check four things. An exact name returns that property. A name matching neither property exactly probably still throws. A name matching a single property in another case resolves. An unknown name gives null.